When a ghost shadow is enabled and Update spawns copies before any ShowGhostItem call, the weapon copy has no weapon transform to follow. It uses whatever was last passed to ShowGhostItem, or nothing at all. The weapon given to InitGhost should be what those copies follow from the start.

The init method, which probably is InitGhost, receives a `trans` parameter. It finds `Model/Bip001`, the ghost shader and the skinned mesh renderers. It never stores that transform in `weaponTran`. The spawn code copies position, localScale and rotation from `weaponTran` onto the weapon clone, and the existing comment admits `weaponTran` is set only by ShowGhostItem. So a component enabled with SetEnable and driven only by Update either reads a null `weaponTran` or follows a stale weapon.

The smallest fix is to assign `weaponTran = trans` during init. I place it before the meshRender lookup so the field is set even if that branch returns early. ShowGhostItem still overwrites it later, which keeps its current behaviour, and I rewrite the comment to describe both sources. I won't add a null guard here. Callers passing null as the weapon is a separate question worth checking. A test should make a component with InitGhost(axe, null), move the axe, enable it, run one frame, and assert that the "Axe(Clone)" GhostItem sits at the axe's position.